Form1 is split across several partial class files, and some of them declare the same members: ZoomPic from ImageHandle.dll appears more than once, and so does Sleep. Each name should be declared only once so the form compiles. Callers should keep working as they do now.

Form1 is a partial class. This file has a Declare Function for ZoomPic that takes its file names ByVal As String. Another partial file has a DllImport version with the same name, which passes the names ByRef using VBByRefStr. Sleep has the same clash: a Declare Sub Sleep from kernel32 in one file, and a Public Shared Sleep with a DllImport attribute in another. Two members with the same name and parameter types in one class will not build, so only one of each can stay. I am dropping the ZoomPic declare here. I also still need to check where ZoomPic ends up declared, because the DllImport copy is going too, and every call site needs to resolve to the right one.

For Sleep, I keep the Public Shared signature and make its body call System.Threading.Thread.Sleep, so callers stay the same. Its doc comment still holds: it blocks the calling thread, and on the UI thread the form freezes. I should also confirm whether PrinterName has more than one declaration before I remove it. A build of the whole partial class is the real check. A test should confirm that Sleep waits for the requested interval.